The deploy screen misbehaves in two ways. When the zones slide out, the main panel is brought in twice, because both the top zone and the button tween trigger it on completion. When the skill list is refreshed, paging for the skill cards gets stacked or goes stale. The main panel should appear once, and skill paging should only cover the current cards.

In the slide-out routine, four iTween moves run at once. Zone_Up and Btn both last 1 second, and both have "oncomplete" set to "BringInMainPanel" with this gameObject as the target. So the panel-bringing logic fires twice, probably re-tweening or re-initialising the panel. I keep the callback on Zone_Up and take it off the Btn tween. That leaves a single trigger, and because the two tweens share the same duration, the panel still comes in at the same moment. I could have guarded BringInMainPanel against being called twice, but that would hide the cause and add state for no real gain.

In the skill refresh, I already destroy every child under label_skill_right except the label itself. The Paging component sits on label_skill_right, though, so it survives. Refresh_Skill_List then adds a new Paging for the new cards, which probably leaves two pagers fighting over the same label. I destroy the old Paging before the list is rebuilt and leave a comment explaining why. Destroy is deferred to the end of the frame, so I still need to check whether Refresh_Skill_List looks up Paging with GetComponent in that same frame. A test should check that after several refreshes the label carries exactly one Paging, and that BringInMainPanel runs once per slide-out.